The sentence record classes that derive from EventPayload call their parsing and building helpers through short, opaque names such as dsj, dsf, drz and drw. At the call sites these names say nothing about what each helper does. Give the helpers descriptive names so the record parsing logic reads clearly. Behavior must not change.

In GpsFixRecord the constructor stores the built text with dss, parses it back in ParseFields, and then appends a checksum with drw. ParseFields reads its fields through dsj, dsi, dsf, dsd, drz and dsa. Each of these is a one-line protected forwarder in EventPayload to a clearly named method, for example ParseTimeOfDay, ParsePositionFix or AppendChecksum. The cryptic names force a reader to look up the base class to understand field 0 versus field 5. One option is to call the Parse methods directly, but they may not all be reachable from subclasses, so that still needs a look. Renaming the protected forwarders instead keeps the shim layer and stays a pure rename. I'll use Read*, GetFieldValues, SetText and AddChecksum. drr is left as is.

The rename has to go through every subclass together: GpsFixRecord, SurveyRecord and Leg. I also need to fix the SurveyRecord comment that mentions dss. I should search for any remaining short-name callers. Nothing about the order of operations changes: SetText still runs before parsing and AddChecksum still runs last. The indexes and units are untouched too. Existing parsing and round-trip tests should pass unchanged, so a build plus the current suite is the check.